The built LevelSelect scene has no chapter gallery, so the map's control for opening or closing the gallery has nothing to act on. That leaves the J36 flow untested. The scene should include a gallery that starts closed and has one tag per chapter. When it opens, its row of tags should be placed at the player's current map, and closing it should remove it again.

Right now the map scene builder makes the chapter list (with its item template, set inactive) and then goes straight to the popups the map opens. Nothing in the scene carries a GalleryChapterController, so calling OpenGalleryChapter or CloseGalleryChapter finds no gallery. The controller probably needs two things: an rt it slides, and ItemChapterInfo children that carry indexChapter and indexMap. I plan to build it with Closed, the same as the other popups, because the map checks activeSelf. Under it goes a "Tags" RectTransform assigned to rt, with fifteen tags named Chapter1 to Chapter15. Each tag gets its index for both fields and sits at i times TagWidth along x. Fifteen is the count I'm building; whether it matches the real chapter count still needs a look.

I'm leaving the row's own position alone at build time. The gallery's first open should put it at the current map. Positioning by TagWidth means that scroll lands exactly on a tag boundary. I also need to update the header comment to mention the gallery. The test should pin down three things. For a player at level 23, opening the gallery shows Canvas/Gallery/Tags/Chapter2. rt.anchoredPosition.x should then equal -TagWidth. After closing, Canvas/Gallery should no longer be shown.